Pass-product promotions appear and disappear in the POS at the wrong times. The validity check in the product queries uses the UTC calendar date, not the shop's local date and time. Around midnight in non-UTC time zones, or when a promotion starts or ends partway through a day, products are shown or hidden when they shouldn't be. Every query that checks promotion validity should use the current local date and time.

Today every product query that joins PassProductPromotion and Passproduct keeps a promoted product only when `date('now')` falls between `p3.limitBeginDateTime` and `p3.limitEndDateTime`, or when the end is null. In SQLite, `date('now')` is the UTC date with no time part. The limit columns are probably local date-time text, so the comparison is off in two ways. It uses the wrong day near midnight. It is also a text comparison of a bare date against full timestamps, so a promotion is probably hidden for all of its first day and shown for all of its last day. The Leisure branch already compares against `DATETIME('now', 'localtime')`, and a comment nearby notes that `datetime('now')` without 'localtime' is UTC.

I'll use `datetime('now', 'localtime')` everywhere, so there is one rule instead of a per-call-site mix. The plain `datetime('now')` in the non-Leisure branch gets the same fix, and the comments change from "today" to "now". A null end still passes, and a null begin with a set end still fails the BETWEEN, the same as before. Tests should check three cases: a promotion that starts later today is hidden until its start time, one that ended earlier today is hidden, and results are correct just after local midnight in a non-UTC zone.